The encryption provider picks its algorithm identifiers and AES OIDs through fields with meaningless short names, so it is hard to see which key size maps to which OID. Other code, such as key-wrap lookup, needs those same OIDs under clear, consistent names. Behaviour must not change.

Today `EncryptionProvider` checks the algorithm string's prefix against entries from `StringTable`. It builds an `AlgorithmParameters` from `AlgorithmIds.tdg` with `DescriptorDefaults.Empty2`, or from `AlgorithmIds.tdh` with a fixed `CountValue(58)`. For the AES family it picks `AesOids.yhe`, `yhl` or `yhs` for 128, 192 or 256 key bits, and any other size falls to the else branch. Those names say nothing about what they hold. The AES wrap lookup in the CMS cipher helper compares against the same three OIDs, so I want names that show they are sibling children of one OID arc. I will rename the fields where they are declared and update every reference. Keeping the old names as aliases would leave two names for one value, so I drop them.

This is a rename only. The same values reach `AlgorithmParameters`, the count of 58 stays, and the key-size branches and their else branch are untouched. I still need to search the whole project for any remaining uses of the old names. A test should check that each key size still yields the same OID as before and that the two prefixed families still yield identical parameters.